The singleton field in FilesController and the trailing placeholder item in NormalizeFileList carry unclear names that hide what they are for. They need names that say what they hold, so maintainers can follow the code more easily. Behaviour must not change.

FilesController keeps its lazily created singleton in a private static field called _object, which reveals nothing about its role. The Instance getter checks it for null, creates the controller, and returns it. In NormalizeFileList, after the collection is filled, one more FileForConvert is appended. When _isConvertedMode is false it gets IsContentClearButton set to true, so that last entry works as the clear-button slot. The local holding it is named addProtocent, which is unclear and misleading. I am renaming the field to _instance, matching the Instance property, and the local to clearButtonItem.

I am not reworking the singleton itself, for example to Lazy<T> or a thread-safe pattern. That would change behaviour and is beyond a naming cleanup. Both names are private or local, so no callers outside this class should be affected. Still, any other references to _object inside the class need a look. No new test is needed, but the existing behaviour should still hold: Instance returns the same object every time, and in non-converted mode the last item of the normalized list has IsContentClearButton set.